DefragDrive.CompareTo(DefragDrive) returns 0 for drives with the same serial number and -1 for every other pair. The ordering is inconsistent, so sorting a drive list gives meaningless results. Drives should sort by volume serial number while still matching on serial alone.

Today the DefragDrive overload of CompareTo returns 0 when Equals says the two drives share a serial number, and -1 otherwise. Since a.CompareTo(b) and b.CompareTo(a) are then both -1, the relation is not antisymmetric, and List.Sort cannot be relied on. The fix keeps the equality branch and, for different serials, returns SerialNumber.CompareTo(other.SerialNumber), which gives a real total order on serials. I leave the Drive overload with its existing 0/-1 behaviour and only adjust its summary wording. Callers that only check for CompareTo(...) == 0, such as the tray's drive-list lookup, are unaffected.

The existing test should still pass. Its assertion that a drive with serial 7 compared with one of serial 8 gives -1 now holds by real ordering. I extend the test to sort a list that starts as 8 then 7, and assert that the serials come out as 7, 8. That needs System.Linq and System.Collections.Generic in the test file.